The room validation code in the Raid.Gameplay.Rooms namespace no longer compiles because its Scene parameters now resolve to the project's Raid.Gameplay.Scene namespace instead of Unity's scene type. These validators need to build again, with behaviour unchanged, so scene-load checks keep running.

This component, which appears to be a door or gate owned by a RoomExit2D, takes a Scene in ValidateConfiguration and passes it on to ValidateApproachTrigger, ValidateAnimator and ValidateBlockingCollider. The short name Scene relied on an import of UnityEngine.SceneManagement. There is now a Raid.Gameplay.Scene namespace, which the enemy spawner code imports. C# name lookup inside Raid.Gameplay.Rooms checks the members of the enclosing Raid.Gameplay namespace before it checks file-level using directives. So Scene probably binds to that namespace, and every signature that uses it fails with a "namespace used as a type" error.

Renaming that namespace would affect code I don't want to touch. A file-level alias would lose the same lookup, and an alias inside the namespace block is easy to miss. So I'll fully qualify the type as UnityEngine.SceneManagement.Scene in each signature. The sibling room validators need the same edit. Nothing changes at runtime; the check is that the assembly compiles and the existing validation still rejects an invalid scene.